The service proxy classes use hand-picked friendly names such as DeclarationHeaderEntity and DeclarationListEntity, while their data contracts carry the service's own names. The two vocabularies make the proxy hard to follow and hard to line up with the service. The proxy types and wrapper methods should use the same names as the contract.

In this file, DeclarationHeaderEntity is declared with the data contract name SB_SDSNBAHZNSYBAYHXXQDBTEntity, and DeclarationListEntity with SB_SDSNBAHZNSYBAYHXXQDEntity. Serialization goes by the DataContractAttribute Name and Namespace, so the wire format does not depend on the C# class name. Renaming each class to its contract name keeps the attributes, base type and fields as they are. The only effect is that the code now reads the same as the contract. I rename to the contract names and don't pick yet another friendly name. The contract names are what the service exposes, and a friendly name would only need mapping again.

A class rename breaks every reference to the old type. The aggregate entity's list fields and DataMember properties need the new element types. Their member names already match the wire names and stay the same. The MibetoServiceClient wrappers also change, for example QueryDeclarationFormBByGuid becomes QuerySB_SDSNBAHZNSYBAYHXXQDBTByGUID. The Channel calls must stay paired exactly, because the BT and non-BT operations differ only by that suffix. DeclarationFormAEntity and CashFlowReportEntity get the same treatment. Other callers of the old names still need a search. A test should round-trip both entities and check that the serialized names are unchanged.